The zone inspector intermittently stops reacting to zone, asset-selection and reservation messages some time after start-up, so parking zone info goes stale with no error. Also, once a reservation's zones are cleared and the "no info" message goes out, the next reservation zone update can fail to produce fresh info. The inspector should keep receiving its four messages for its whole lifetime, and should publish correctly again after a reservation is cleared.

In its initialization, guarded by `_initialized`, the inspector calls `_messenger.Subscribe` for `ZoneServiceZonesLoadedMessage`, `CurrentReservationAssetZonesLoadedMessage`, `AssetSelectedMessage` and `CurrentReservationsUpdatedMessage`, and throws away the returned `MvxSubscriptionToken`s. With the MvvmCross messenger, a subscription probably lives only as long as its token is referenced. Once the garbage collector reclaims an unheld token, the handler quietly stops firing. That matches the intermittent staleness. I'll keep each token in its own private field on the inspector. I considered switching to strong-reference subscriptions instead, but holding the tokens is the usual pattern and lets the subscriptions be released later if that's ever needed. The `_initialized` guard stays, so the fields are assigned only once and a second call can't overwrite live tokens.

The second problem is in the reservation branch that publishes `ParkingZoneInfoMessage` with `HasNoInfo` and `IsReservation` set and then nulls `_reservationZones`. `_lastMessageId` isn't touched there. It's probably used to skip a publish that repeats the previous one, so a stale id could suppress the next real reservation info after a clear. Resetting it to empty at that point fixes this. I still need to confirm how the other paths read `_lastMessageId`. Tests should check that handlers still fire after forcing a garbage collection, and that after a clear the same reservation zone id publishes again.